In the boost platform generator, a couple of local variables have misleading names: the rebar count is called `maxRandom`, and a spawned item's Rigidbody is called `nobody`. Readers have to stop and decode them. They should get descriptive names, and behaviour should stay exactly the same.

The rebar loop picks `UnityEngine.Random.Range(0, 5)` and stores it in `maxRandom`, then adds up to that many Rebar item defs, one per pass when `genRef` is set and has a "Rebar" entry. The name suggests an upper bound, but the value is the actual count of 0 to 4 rebars, as the comment above it says. Further down, the spawned instance's Rigidbody is fetched into `nobody`, and gravity is turned off on it when present. I can't tell why it has that name, and it reads like "no body" when it is the body. I'm renaming these to `rebarCount` and `rb`. Unity code commonly uses `rb` for a Rigidbody, and it matches the short local names used elsewhere.

This is a purely local rename inside one method each, so no callers or serialized fields are affected. The null check on the Rigidbody and the Range bounds stay as they are. It is part of a wider naming cleanup across the ProcGen files. There is no behaviour to test beyond confirming it still compiles and spawns the same items.